Every test class that plays against the service has to build its own game client pointed at that service's isolated test world. In the sign-in tests this is done by a private helper in the class, and newer suites such as the inventory and world-map tests repeat the same environment wiring by hand. The maintainer wants one shared way to get a game player that is aimed at a running test service, so that all suites point at the test world the same way. If the way the client finds its test service ever changes, that should be fixed in one place only.

Right now this test class has a private static helper, Client(Service), that creates a Game and sets the QUARADOR_TEST_BASE_URL entry in its Environment to service.BaseUrl. Every test in the class calls it: the service-check retry test, registration, sign-in, character creation, entering the world, and sign-out/resume. Because the helper is private, any other test class has to copy that line or rebuild it inline. The new inventory tests already do this in their own Start helper.

The wiring belongs with Game itself, because Game already owns the Environment dictionary and the DataPath that the sessions rely on. So I'm moving it to a public static factory on Game, Game.For(service), and deleting the private copy here. Each test then reads "using var game = Game.For(service);". I'm not going with a constructor overload. The factory's name says what it does, and the world-map setup still builds a plain Game and adds its own extra environment keys, so a plain new Game() has to keep working.

Behaviour has to stay exactly the same. The factory sets the same single environment key to the same BaseUrl, and the rest of each test is unchanged. That includes the retry test, which builds the client before the service has started. BaseUrl must therefore be readable at that point, just as it already was when the old helper was called. The resume test uses game.DataPath across two sessions, and a factory returning an ordinary Game still gives it the same DataPath.

Game.Start is changing alongside this to take a params array of arguments, so the world-map suite can pass --world Encounter. The calls here use no arguments, so they are not affected. The InventoryTests Start helper could also switch to Game.For later, but that is not needed for these tests. The existing tests remain the proof: all six should pass unchanged once they use the shared factory.